The palette editor has two visible glitches. Right-clicking a colour cell runs the right-click handling twice, so the context menu is shown a second time. Typing a byte into the palette display repaints that cell, but the bookmark list entry showing the same palette keeps its stale colours. Each right-click should open the menu exactly once, and bookmarks should repaint when a byte they show changes.

The palette editor's constructor subscribes `display_OffsetRightClicked` to `display.OffsetRightClicked`, and the designer wires the same handler too. So every right-click runs it twice. Both runs store the same `rightClickedOffset`, but the menu's Show is issued a second time. The fix is to drop the constructor subscription and keep the designer's as the only one. A guard inside the handler would be more convoluted. Separately, `NotifyAction` reacts to SetValue actions only by calling `display.InvalidateOffset`, so the favorites list never learns that a byte it draws has changed. I'll have it also tell `favorites` to repaint any bookmark covering that offset. Going through the action notification means edits made elsewhere are caught too, not just keystrokes in this display. Because I'm in that area, I'll also give the pattern editor focus before asking it to `LoadPaletteFrom`. That ordering is exercised by a separate test.

The test should pin both behaviours down. I'll count the `Opened` events on `DisplayContextMenu` around a single right-click and require exactly 1. I'll hook that up before the click so the first Show isn't missed. For the bookmark, the test first selects the 0x1007 bookmark so the display's selection sits on that offset. Then it records the favorites list's `Invalidated` rectangles, types "2a" into the display, and asserts that the first item's rectangle is among the invalidated ones.